Our COM interop declarations for the FPCLib persistence interfaces wrap every TypeLibFunc, TypeLibType and InterfaceType argument in a redundant (short) cast, for example TypeLibFunc((short) 0x40). This clutters the attributes and reads inconsistently. Please make these attribute arguments plain literals across the affected classes and interfaces. The emitted attribute values, such as hidden methods staying hidden, must not change.

Right now the hidden members GetDirtyFeatureMask and ImportAsNew carry TypeLibFunc((short) 0x40), and the related interfaces use the same cast style for TypeLibType(0x10C0 / 0x1040 / 0x1000), InterfaceType(2) and TypeLibFunc(1). The cast adds nothing. In C#, an int constant whose value fits in short converts implicitly to short. Every value here is far below 0x7FFF, so it fits. So TypeLibFunc(0x40) still binds to the short-taking constructor and stores the same value.

I want to confirm that the bare literal does not bind to the flags-enum overload instead. Only the literal 0 converts implicitly to an enum, and none of these arguments is 0. So the short constructor is still the only applicable one, and InterfaceType(2) keeps its short overload as well. The same rewrite has to go into every declaration of these members, in the class, the interfaces and the persist/sink types, so that the style stays uniform.

A reflection test should pin this down. It would read TypeLibFuncAttribute.Value on GetDirtyFeatureMask and ImportAsNew and expect 0x40. It would also check 1 on WaitForChanges and CancelWaitForChanges, the TypeLibType values on the interfaces, and the InterfaceType value on IFPCPersistSink.